The tile provider misbehaves at its edges. The "not all tiles fetched" error reports fewer tiles than the area really has. The computed tile range can run one column or row past the last valid index. A cancelled or failed download can throw when its result is checked instead of being treated as missing. An aborted wait escapes the tile-patching step. A replacement tile built from a finer zoom level carries the child's zoom, row and column instead of the requested tile's. Fix these so that counts, ranges, download states and tile identity are reported correctly.

I start with the tile range and the error message, because they share the same off-by-one thinking. The loop that yields required tiles runs from crTopLeft to crBottomRight inclusive on both axes. The message, however, multiplies the plain differences of column and row, which gives (cols-1)*(rows-1). For a single row or column it even reports zero. The real count needs a +1 on each axis, and I'll update the comment to match. The post-increment cut-off in front of it is a separate matter, and I'm not touching it here.

The bottom-right expansion has the same kind of flaw. Both while loops stop only once crBottomRight.Col or .Row reaches nMaxPossibleTiles. Because the check runs before the increment, the last increment can land exactly on nMaxPossibleTiles, which is one past the last valid index. Valid indices run from 0 to nMaxPossibleTiles - 1, so the guard has to compare against nMaxPossibleTiles - 1. The geographic break conditions stay as they are. I also need to look at the matching top-left expansion elsewhere to confirm it clamps at 0 correctly, and the same goes for any other code that clamps these indices.

Next come the download states. CheckDownload tests task.Task.IsCompleted and then reads Result. IsCompleted is true for faulted and cancelled tasks too, and reading Result on those throws instead of returning null. Checking Status == TaskStatus.RanToCompletion is the exact condition for a readable Result. Further down, dresNull already handles IsFaulted but not cancellation. For a cancelled task, the short-circuit falls through to Result.IsValid and throws. Adding IsCanceled there is the smallest fix. I considered switching that line to RanToCompletion as well, but its meaning is "completed but unusable", so listing the failure states explicitly keeps its intent readable.

In the waiting routine, the code takes a snapshot into allTasks because _CurrentTasks can change through parallel output, but it then builds downloadTasks from _CurrentTasks again. The awaited set and the patched set can therefore differ. The list may even change during enumeration. Deriving downloadTasks from allTasks makes both sets identical, which is what the existing comment already claims. Separately, the wait inside the try probably uses a timeout or a token. If it is cancelled, an OperationCanceledException escapes, because the existing handler only catches another exception type and traces it. Catching OperationCanceledException and falling through to the per-task check below is right, since that check already skips anything that did not succeed. I should confirm the exact wait call to make sure nothing else can surface there.

The finer-replacement branch builds a GeographicRasterImageTile with the requested tile's corners, but passes the child's zoom, colrow.Row and colrow.Col. That mixes identities: the corners and the tile key describe one tile, while zoom/row/col describe another. Consumers that key or compare tiles by those values would mismatch. The coarser branch already uses the requested tile's values, so I align this branch with zoomLevel, nRow and nCol and reword the comment.

For tests, I want the error text for a 1×1 area and a 3×2 area to show 1 and 6. A bounding box touching the right or bottom edge of the world at a given zoom should give crBottomRight equal to nMaxPossibleTiles - 1. CheckDownload with a cancelled or faulted task should return null without throwing, and the same task states should drive dresNull to true. A cancelled wait should return normally and leave unfinished tiles as placeholders. A task added to _CurrentTasks after the snapshot should be neither awaited nor patched. Finally, a replacement tile taken from a finer level should report the requested zoom, row and column.